When an activity panel is refreshed or reopened, its diamond rows are rebuilt on top of the old ones, so entries pile up. A countdown that has already been cancelled also leaves a stale handle behind. Each refresh should show exactly one set of entries and a clean timer state.

The populate method in this activity view turns on notEndGO, hides EndGO, and then spawns the diamond items for the top group (1–4) and the bottom group (5–7) under TopGrid and BottonGrid. It never clears the children that are already there. Any second call, from a data refetch or a re-enable, adds another full set, and the panel shows duplicates. The fix is to destroy all children of both grids at the start, using DisplayUtils.DestoryAllChildren, before anything is counted or created. I prefer this to reusing existing children because the item count can change between fetches.

The teardown calls UnRegisterAlarm on _lastAlarm but keeps the reference. A later teardown would then unregister the same alarm again, and the null check would be meaningless. I set the field to null right after unregistering. Sibling activity views all keep the stale alarm handle and need the same reset, and one of them also piles up its list entries and needs its grid cleared. A test should populate twice and assert that the grid child count matches one data set. It should also run teardown twice and check that UnRegisterAlarm is called only once.